The office add-in's web service is a stub today. Its client list is empty, and file sending, appending and saving simply return failure or zero. The add-in has to upload documents in chunks, save them under a clone of another record's metadata, and respect check-outs. The "record to clone" rule must be identical to the one used by the existing clone-ID validation in the Capture service.

Capture's VALIDATE_CLONE_EXTERNALID answers the clone question by itself. It looks up the metadata profile row (ID and SecurityID) that has the given external ID and the same type as intMDPID. It then rejects the ID when there is no such row, or when the row has a positive SecurityID that the user profile cannot access. The Button service's SAVE_UPLOADED_FILE now needs that same lookup. It also needs the row's ID, so it can file the document under that metadata profile, and its SecurityID, to use as a fallback when the caller passes none. Copying the query into a second service would let the two rules drift apart.

So I'm moving the lookup into a protected GetCloneMetadataProfile on the shared base class. It returns the DataTable when the clone is allowed and Nothing otherwise. Capture's method keeps its Validate check, its "There is no record … to clone." message and its boolean result. It becomes a thin wrapper that checks the helper's result against Nothing. The helper still reads only the first row, the same as the current code does. Tests should confirm that a hidden or missing clone still fails validation, and that the Button save succeeds against a visible clone and files the document under that clone's metadata profile.